Many source files carry `using` directives for namespaces they never use, including LiveCharts and several BelreVex namespaces that may no longer exist. This clutters the headers, hides real dependencies and can break the build. Each file should import only what it actually needs.

In this file the header imports `BelreVex.Classes_Procesos.AlvitorMaterial`, `BelreVex.Classes_Modelo`, `BelreVex.Config`, `BelreVex.Models`, `BelreVex.Admin_DB`, and three LiveCharts namespaces (WinForms, core, Wpf). Nothing in the body seems to rely on any of them. The body keeps using MySql, `Classes_Modelo_labels`, `Operador`, `Services`, S7.Net, ZXing, SqlClient, Linq, `Ventanas_Disyuntivas` and the `ModeloTableAdapters` namespace, so those directives stay. Removing the LiveCharts.Wpf import together with the WinForms one also probably removes a chance of ambiguous type names if a chart type were ever referenced.

The same cleanup runs across many other files, and I'm handling them together so the whole project ends up in the same state. I'm removing directives only, not code. For each one I need to check whether the file still resolves an extension method, a static member or an alias through it, because a `using static` or an alias can hide usage a quick search would miss. The test is simply a clean build of the project with no new unresolved-type errors. After that, the forms that previously imported LiveCharts still need a quick runtime check.